A transparent label over other controls hides them under its text. In the product-group cells the group name paints over the cell's white instead of the cell's picture. In the three-up double tile, the marketing text label hides the detail text beneath it. What lies under a transparent label should show through it, and tests should be able to check what gets painted.

The transparent label relies on its back colour, so it only paints its parent's background. Sibling controls that sit beneath it in the parent's z-order are never drawn into its background. So a group name over a picture shows the cell's white, and the MarketingText label hides MarketingTextDetail. The fix belongs in the label's OnPaintBackground. After the base call, it walks the parent's controls from the bottom of the z-order up to just below itself. For each visible sibling whose bounds intersect its own, it translates the graphics and invokes that sibling's background and paint. The graphics state is saved and restored around each one. Siblings above the label, and ones that don't overlap it, are skipped.

The tests need a way to see what a control paints in a single step. In this test helper file I'll add a method that invokes a named protected paint method (OnPaintBackground or OnPaint) through reflection, drawing into a bitmap the size of the control. A second helper scans that bitmap for a colour. This needs System.Drawing in the file. The tests should pin down two things. The group name's background must not contain the cell's white, even though the cell's BackColor is White. The marketing label's background must contain the detail's fore colour.